The multiswitch window tests only check that key presses run their macro or script. Most of what users do in that window has no test: loading, saving, starting and stopping scripts in the script tab, and the autostart script; saving to the device and resetting the display; settings, key script paths, window size and selected tab being kept across a restart; refusing to flash a firmware file with the wrong signature; and serving the USB device to a network device window. These need test coverage so regressions in any of them are caught.

Today the helper for opening the window prepares the device databases on the first call and then opens a fresh main window. Only the first call does the preparation, so a second `Open()` in the same test reuses the databases. That reuse is what I want, because it is how I can check what survives a restart. It also means the main window comes back with whatever USB control and saved MDI window state the first run left behind. The comment I am adding says Prepare sets up a fresh USB control, so on a second open I create a new `MyUSB.HidControl` myself and clear `MdiDeleteWindowState`. The cleared state is probably what would otherwise leak window bookkeeping from the closed run.

Several of the new cases depend on events raised on other threads: a running script and a network server. Under `Application.Run` those calls are marshalled back to the UI thread through a `WindowsFormsSynchronizationContext`. The test thread has no such context, so I install one in `Open()` so the test pumps messages the way the real program does.

The script helper is currently hard-wired to one file, relay.cs, with the relay body. I turn the body into a constant and let the helper take a name and a body. That lets the same helper write an endless loop that sends an output frame every 100 ms. Load and Save go through modal file dialogs. I could skip the dialogs by setting the path field directly, but then the load and save buttons would go untested. Instead I start a timer before the click. Each tick it looks for the dialog form by type name, types the path into its active control and presses its accept button. That is what a user does, and it runs inside the modal loop.

The script test loads the looping script and checks that the path box and the rich text box match the file. It saves to a copy and checks the copy's contents. It starts the script and waits for more than three new frames, then stops it and waits a second, allowing at most one extra frame. A VB script cannot compile on Mono because there is no vbnc, so I expect the window's message box with text starting "Compilation Errors" and close it through `Invoke`. Last, I load the relay script, mark it autostart, reopen, and expect a frame with PWM 07 at LED 8 and the autostart button still checked.

The persistence test checks the exact save-to-device frame, and that the default display brings back the tab that was selected before switching to Macro. It changes the USB read speed to 2, the key 3 script path and its enable button, the window size, and the selected tab. After reopening, the first frame must restore the outputs as one full 67 frame. The tab, the value 2 with a 2000 ms ReadTimer interval, the key 3 path and enable state, and the 600×450 size must all come back.

The flash test writes a zeroed .afd4 file of 65664 bytes. It then expects no frames sent, the read timer still running, and no flash popup. The network test edits the USB device record to allow network read and write on ports 48000 and 48001, then adds a network device pointing at 127.0.0.1. It opens a client window next to the server's window and waits for a read string and serial 01001. It clicks output 4 and expects the server to write the matching 67 frame. After closing the client window it checks that its read timer is stopped.